When an onboarding story moves to a next story that removes the dimming overlay, that story's first step fails. The popup code reads the overlay without checking that it exists, so the step errors instead of showing its text. The first step should show right away with no overlay, and the story should carry on and complete as normal, including later steps that add an overlay back.

ShowPopup creates or reuses the presenter popup and then reads the Overlay, Hole and HoleRect children from the `overlay` object without a null check. Its doc comment even says the overlay has to exist. When a story with removeOverlay follows another story, `overlay` is probably null by the time the first step's popup is shown. So the first Find call throws before the step appears. The fade-in block exists only to bring the dimming back when it is hidden, so that steps shown back to back do not flash.

I want a small guard, not a rule that callers must always recreate the overlay. I check `overlay != null` together with the existing "not active in hierarchy" test. Then I move the three Find lookups inside that branch, since only the fade-in uses them. With no overlay, the step shows with no dimming, which fits a story that asked for the overlay to be removed. I also fix the doc comment. A test should chain story S into story T, where T has removeOverlay and a first step with addOverlay. It should check that "Again" appears, that a tap finishes the story as Completed, and that no engine errors are logged.